The tests for the manager site each carry their own copies of the HTTP plumbing. They copy the fixture's callback post when the page's form was loaded earlier, and they build raw web requests for JSON page methods and multipart uploads. This duplication drifts, and the copies lack the fixture's timeouts. The tests should go through the shared fixture for all of these requests instead.

Today the fixture's private Send posts a form body with the form content type, or does a GET when the body is Nothing. It sets the cookie container and 180000 ms timeouts. Callback always fetches the page and reads its hidden fields, then sets __CALLBACKID and __CALLBACKPARAM and unescapes the reply. The wizard and select-layers tests want a callback against a form they loaded once before, so each copies those three lines. Their PageMethod and upload helpers also rebuild a whole HttpWebRequest without the fixture's timeouts. I'll make Send public with an optional content type that defaults to the form type, so existing callers such as Post keep their behaviour. JSON and multipart bodies then go through the same path. I'll also add a Callback overload that takes the fields, and have the old one delegate to it. The overload must copy the dictionary before adding the callback keys, so that a form loaded once and passed to many calls is never changed.

Then the test helpers shrink to one call each. The wizard's PageMethod keeps its own Regex.Unescape, because Send returns the raw text. A test should show that repeated callbacks with the same fields still work. It should also show that a JSON page method and a multipart upload now get the declared content type, and that a GET is still made when the body is Nothing.